Callers have to pass a connection property set to Try2OpenOrCreateFileGDB even when they only want to open or create a file geodatabase from a folder and name. Those calls fail to compile today. The function should also work without that argument, so these simpler calls build and run.

Try2OpenOrCreateFileGDB takes a path, a name, a window handle, a ByRef existence flag and a required IPropertySet, and only the trailing bSilent is optional. Some callers probably pass only the first four arguments. Those calls do not compile because pConnectionProperties has no default. The simplest fix is to make pConnectionProperties Optional with a default of Nothing. It already sits right before bSilent, so every parameter after the required ones becomes optional and VB's ordering rule holds. Existing callers that pass it still work the same.

I could add an overload without the property set instead. That would duplicate the signature and could make calls that pass only bSilent by name ambiguous, so I prefer the default. The body still needs a look to confirm it handles a Nothing property set before it uses it, for example by falling back to opening or creating by path and name alone. A test should call the function with four arguments on both an existing and a missing .gdb, check that bExist is set correctly, and check that a workspace comes back.